Getting file icons through the shell leaks an icon handle on every call. The returned icon only wraps the shell's handle and nothing ever frees it. The display name and type name fields also don't match the native structure's layout. Icon lookup should return a usable icon without leaking handles and should marshal correctly.

Today GetIcon fills the struct through the shell call and hands back Icon.FromHandle(shinfo.hIcon). An icon made that way doesn't own its handle. Disposing it won't destroy the native icon, and the handle the shell allocated is never released, so every lookup leaks a GDI/user object. The string fields are also wrong. In the native structure pszDisplayName and pszTypeName are inline character arrays, not pointers, so marshalling them as LPStr gives the wrong size and offsets. They need ByValTStr with SizeConst 260 and 80. Then Marshal.SizeOf(shinfo) reports the real size.

To fix the leak I will wrap the handle temporarily, clone it into an Icon that manages its own copy, dispose the wrapper, and call DestroyIcon from user32 on the original. I can't destroy the handle while still returning the FromHandle icon, because callers would be left with a dead handle. A test should call GetIcon repeatedly on a real file and check that the returned icon stays drawable after its source handle is freed. Callers should probably dispose the icons they get back, which still needs a look.